The death-animation setup in AnimDeathPlayer builds its three full-screen rectangles by casting Screen.width and Screen.height to int before passing them to the Rect constructor. The casts add noise and suggest a conversion that matters. The code should read plainly, with the same full-screen result.

The setup fills GUIR[0], GUIR[1] and GUIR[2] with rectangles at the origin sized to the screen. The comment says the group and both overlay boxes are drawn at that size. Each size argument is written as (int)Screen.width and (int)Screen.height. In Unity those properties are probably already ints, so the cast changes nothing. The value still widens to float for the Rect constructor. The casts only make a reader wonder whether some truncation is intended.

I'll drop the casts and pass Screen.width and Screen.height directly. The rectangles keep the same values, and rot, time and scale are set the same as before. I won't fold the three rectangles into a loop or share one instance. They are probably changed separately later, for example to scale or rotate the overlays, so each needs its own Rect. No other code has to change. A test would only need to check that all three rectangles still equal (0, 0, Screen.width, Screen.height) after setup.